Code that uses the ECS world type only by its bare name `World` probably no longer resolves to that type unambiguously. Scene and world management, triggers, animation, the scene bridge and reverb zones all rely on it. Every such reference should point clearly at the ECS world, so the engine builds again and behaves exactly as before.

This class has a `Name`, a `Scene` and a read-only `World` property backed by `_world`. The constructor fills `_world` with a fresh world, so `World` is never Nothing. `AssignScene` takes a scene and a world together and throws `ArgumentNullException` when the world is Nothing. Every mention of the type is the bare `World`, and the property has that same name. I suspect another `World` symbol now reachable from these namespaces makes the name ambiguous. That still needs a look to confirm, but whatever the cause, the fix is to write `ECS.World` wherever the type is meant.

I could add an `Imports` alias in each file, or rename the property. Renaming changes public API that callers use. An alias hides intent in each file's header. Explicit qualification is local and obvious, so I'll use it.

The same edit is needed in `TriggerSystem`, `EntityAnimationSystem`, `SceneEcsBridge`, the scene loader's `_loadedWorld` field and `ReverbZoneComponent.Resolve`. None of these changes behaviour. The project should build cleanly. A test should pin that a new instance exposes a non-null empty world, and that `AssignScene` still rejects a null world while swapping scene and world together.